Two lobby behaviours are broken. When a member renames themselves the way the client's ChangeUser does it, sending the new name in the old-name slot as well, the server refuses with Lobby_MemberNotFound, so nobody sees the rename. And when a member quits their room to join a password-protected one and gets the password wrong, they end up in no room at all, so their chat goes nowhere. A rename should show up for everyone under the new name. A member who quits a room should land back in the default room.

Today the server's "change" handler checks that the old name sent in a[1] matches the session's member, and answers Lobby_MemberNotFound when it does not. ChangeUser sends the new name in that slot too, so every real rename fails. The session already knows which member it is, so I will drop that check. I will keep m.Name as oldName, test for a clash of a[2] against every other member, and broadcast oldName instead of a[1]. That way other clients can still find the entry to rename. The Lobby_SameName check has to stay, comparing a[2] with oldName case-insensitively, so that renaming onto another member's name is still refused.

The "quitroom" handler calls QuitRoom(m), which leaves the member with no room at all. SetRoom quits before it joins, so a refused join strands the member, and their chat goes nowhere. I will make quitroom move the member into DefaultRoom, the same as at login. If they are already in DefaultRoom, quitting does nothing, so the room is not re-joined pointlessly. The class summary needs a line about this. On the client side, the lobby page probably needs a "joinroom" callback so that RoomName follows whichever room the user actually ends up in. Connect looks for the host in that room.

The tests should pin down the following. For the rename, Dave renames with "Dave2" in both slots. Carol's "change" event should carry "Dave" as the old name, her lobby should have Dave2 with the new status, and Dave should be gone. A later rename onto "Carol" should still give Lobby_SameName. For the room, Dave quits "Game" and then joins "Secret" with a wrong password. He should get Lobby_RoomPassword, his LocalMember.Room should be DefaultRoom and marked current, and his next message should be delivered. Carol's chat inside "Secret" should still arrive.